The item-type code passed when deleting a quoted-shares item's dispositions and when reading its debts should come from one shared source, the item-type enumeration in Basis.Globals, as it should for every item module. Today modules name this code in different ways, and the unqualified Globals name here could bind to the wrong type. A wrong code would delete or attach the wrong dispositions and debts, so every module must reference the same definition.

The quoted-shares module uses the NotierteAnteile56 code in two places. When an item is deleted, it is passed to DeleteGegenstandsverfuegungBeiGegenstandDelete so that this item's dispositions are removed before the item itself. When items are loaded, it is passed to ReadSchuldZuGegenstand to fetch that item's debts. Both places write the enum as Globals.ArtGegenstand without qualification, so the type it refers to depends on which namespaces are in scope. Other modules name their codes in other ways: ArtOrdnungsbegriff2 for Grundvermoegen, Hausrat and Kapitalforderung, and Schluessel.Vorerwerb for gifts. I am moving them all onto Basis.Globals.ArtGegenstand.

For this file the fix is to write Basis.Globals.ArtGegenstand.NotierteAnteile56 in both calls. That pins the reference to the Basis type and does not rely on using directives, because a "Globals" visible through some other namespace could otherwise bind first or make the name ambiguous. I could add or remove using directives instead, but that stays fragile while other modules add their own imports, and the qualified name states what is meant. Probably the unqualified name already bound to the Basis type here, so the value sent to the data layer should not change. That still needs a check. The short cast stays as it is.

The sibling modules get the same qualification. The Vorerwerbe module also drops using directives that are then unused. A test should delete a NotierteAnteile item and confirm that only its dispositions are removed, then load items and confirm that each gets only debts read under the NotierteAnteile56 code.